Cutscene images sometimes draw in the wrong stacking order. Images on a higher Level can appear behind lower ones, and images on the same level can swap places from frame to frame. Cutscene layers should always stack predictably, with higher levels drawn on top.

Draw ends the caller's batch and restarts it with SpriteSortMode.BackToFront and BlendState.NonPremultiplied. It then sorts cutscene.Images by Level and draws them. The comment says images sort by layer depth, though I should still confirm whether the draw calls all use depth 0. If so, BackToFront has no depth to order by, and sprites with equal depth can come out in any order. That undoes the Level sort we just did. The fix is to switch to SpriteSortMode.Deferred, which draws in call order. The Level sort then decides what ends up on top.

The other option is to give each image a layer depth based on its Level and keep BackToFront. That spreads the ordering across two places, and the sort already does the job. Non-premultiplied alpha stays as it is.

One catch is that List.Sort is unstable, so images with the same Level can still swap relative to each other. A stable sort is a separate change. A test should check that a higher-Level image draws after a lower one.